When a refinancing issues a credit note that carries the same number as the refinanced invoice, the receipt generated for the refinancing does not handle the note correctly. The note's credit is not taken into the receipt, and the receipt's accounting entry does not balance. The receipt should credit the refinanced instalment, take the note's credit as its own line, and post a balanced entry. The instalment should end fully paid.

Today the refinancing loop builds each note's payment from the original invoice's first payment form, which may not be the refinanced instalment's current account. The installments are loaded only after the notes are persisted. The note's line is then looked up in `lst_LibroDiario` by process, and `Find` can return Nothing, which is passed on as is. When the note shares the invoice's number, its movement probably merges into the instalment's balance instead of showing up as a line of its own. In the receipt, `PersistirCobranza` always puts `rl.importe` on the haber side, so a negative line for a credit would leave debe and haber apart.

My plan has four parts. I load the installments before the notes exist, so the invoice's instalment keeps its full balance. I pick the invoice payment whose form's `cuenta_id` matches the refinanced instalment's account. I fetch the note's own current-account line by entity and process straight from `libro_diario`. In `PersistirCobranza`, I post negative lines on the debe side. The test should pin down that the receipt has two lines with the note's number, that debe and haber each sum to 550 on the receipt's process, and that instalment 1 nets to zero.